Saving the cold-start image claims success even when the image never reaches the file, for example when the disk is full. Loading a truncated image file also fails quietly: the reader just yields nothing rather than a clear error. Both failures should be reported to the caller, so a broken or half-written cold-start image is never taken for a good one.

The binary serializer catches every exception in Serialize and simply returns, and in Deserialize it returns null. Speichern's own contract says it returns false only when a SerializationException reaches it. Because Serialize swallows everything, nothing ever reaches it, so a failed write, such as a stream that cannot grow, still ends in a true result. On the read side, a truncated file produces null, and the caller's (byte[]) cast then gives null too. Whatever Laden does with that is a silent empty image, not an error. The root cause is the swallowing, so I fix it there and do not add checks in every caller. Both catch blocks should wrap the original exception in a SerializationException that keeps its message and inner exception. That exception type is what Speichern already catches, so its behaviour then matches its comment. I still need to check that Laden maps a SerializationException to StatusAbbildAuslesen.SonstigerFehler. The doc comments on Serialize, Deserialize and Speichern have to be updated to say failures are thrown or reported.

A test should pin down three things. Serializing a 5251-byte array into a fixed 16-byte MemoryStream throws SerializationException. Speichern still succeeds on a normal file. Cutting that saved file in half makes Laden report SonstigerFehler rather than a null image.